The text-data helper for legacy entities works, but parts of it are hard to read. The filter that skips IsOvernightActivity elements is written as a double negative. The parameter of GetTextDataFromActivity is misspelled "relactedActivityId", and that spelling shows up in IntelliSense and in named-argument calls. The code also carries redundant casts and throwaway local variables. I want the helper cleaned up so it reads plainly and the public parameter name is spelled correctly. The XML it produces and the values it parses back must stay exactly the same, because stored records depend on that format.

GetValuesFromTextData walks the root element's children. It skips any child that is empty or whose local name is IsOvernightActivity, but the check is written as `!(name != "IsOvernightActivity")`, which takes a second read to decode. For RelatedActivityId it yields an int when the value parses, and otherwise a string. Both branches of that conditional are cast to object. GetTextData appends RelatedActivityId and Notes to the field pairs, but copies each into a single-use local first, and it copies fieldElements into an `object[] content` before building the XElement. None of this is wrong. It is just noise, and the misspelled parameter on GetTextDataFromActivity is the only part callers can see.

I'm making each of these a direct rewrite rather than restructuring the method. The condition becomes a plain equality test, and the locals and the content variable go away. For the ternary I'm dropping the object casts. That depends on the conditional being target-typed to the `object value` declaration, since int and string have no natural common type. So I need to confirm the project's C# language version is at least 9; if it isn't, I keep the casts. Passing fieldElements straight to the XElement constructor behaves the same as before, because it was already assignable to object[].

Renaming relactedActivityId to relatedActivityId leaves positional calls unaffected. Any caller that passes the argument by name will stop compiling, though. I still need to search for `relactedActivityId:` across the solution and fix those call sites in the same change. The private GetTextData already uses the correct spelling, so only the public wrapper changes.

Behaviour should not move at all, so tests should lock in the round trip. Empty elements and IsOvernightActivity must still be omitted. A numeric RelatedActivityId must come back as a boxed int, and a non-numeric one as a string. Notes must round-trip. The serialized output must keep the same root name, Pascal-cased element names and unformatted layout. A call with no fields should still return null.